Several UI and audio helpers use local variable names that mislead readers. In NGUIWraper, a UITexture component is held in a variable called `text`, which suggests a label or string. Elsewhere, similar names like `var` and `thisThred` appear. The names should describe what the variables hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In NGUIWraper, SetUITexture, SetUITextureFromSA and ReleaseUITexure each fetch `go.GetComponent<UITexture>()` into a local named `text`. Each one null-checks it, and if it is missing, logs through TDDebug.Error and returns. Otherwise it either assigns a loaded Material in a callback or passes the component to NGUIManager. Reading `text.material = mat` or `ReleaseUITexture(text)`, it is easy to think a UILabel or string is involved. That hurts in a wrapper class that also deals with labels. I'll rename the local to `texture` in all three methods, and I'll do the same kind of cleanup in MonsterHp (`progress`, `progressBar`) and AudioMgr (`audio` rather than `var`).

This is a pure rename, so the logic stays untouched. The null checks, the error message text, the `mainTexture != mat` comparison and the calls into NGUIManager all stay as they are. The one thing to watch is the lambda in SetUITexture. It captures the outer local, so every use inside the callback has to be renamed too, or it won't compile. I also need to check that `texture` doesn't shadow a field or parameter in scope, and in AudioMgr that `audio` doesn't clash with an inherited member name. No new test is needed. A compile plus a quick check that textures still load and release is enough.